The SNMP trap settings can't say which community names traps are accepted from. The server in effect only takes "public", so sites that use other community strings can't receive their traps. I want a list of accepted community names stored with these settings. An empty list should keep today's "public" behaviour, and settings files saved before this should still load.

This dat currently holds the save-all and DNS-lookup flags plus the OID-to-alias mappings, and reports its Version as VERSION_1. Deserialization reads the mappings and serialization writes them, so there is nowhere to keep community names. I'll add a communities list, expose it as Communities, and bump Version to a new VERSION_2. Deserialization reads the list only when the stored version is at least VERSION_2, so version-1 files load with no communities, which means "public". Serialization always writes the list with bw.WriteStrings, paired with br.ReadStrings on the read side. I still need to check that both helpers exist and agree on the format. I'll clear the list before reading so that loading into an existing instance doesn't append to old entries. The copy constructor has to copy the communities too, into its own list, as it already does for the mappings.

A list suits this better than a single string, because some sites accept several communities. Keeping it in this dat rather than a separate file keeps trap settings together. The SNMP trap server still has to read Communities and fall back to "public" when it is empty, and the settings UI needs a way to edit the list. That probably lives elsewhere and needs a look.

Tests should cover three things. A save/load round trip keeps the communities and the mappings. A version-1 stream loads with an empty list. A copy doesn't share its list with the source.